The SatisfyCurves enum has many aliases that all map onto the three real values Start, Current and EndNone. Among them are CurrentValues, EndPointValues, StartPointValues, TooSoftCurve, TooLoudCurve and OriginalGain. The aliases make call sites hard to follow and hide that different names refer to the same curve. The enum should keep only the three real values, and all code should build and behave exactly as it does today.

In the deactivate dialog, InitializeDeactivateOptions fills SatisfyDeactivateOptions with three alias values. SatisfyCurves.CurrentValues, EndPointValues and StartPointValues are paired with their display strings, and the CurrentValues entry becomes the default. In the shared enum these aliases equal Current, EndNone and Start. Once the aliases are dropped from the enum, this file stops compiling. So I replace each alias with the value it already stood for, and I keep the labels, the order and the default exactly as they are. The option values passed on do not change, so the deactivate choice a user makes behaves as before. I do not rename the string IDs such as EndPointValuesText, because they are resource keys and not enum members.

Other files use the same aliases, and I rewrite them the same way: the curve helper's switch and the chart view model. Remaining uses in files I haven't touched still need a search. A test should check that the three options carry Current, EndNone and Start, in that order, and that Current is the default.